The Data Server Monitor window, like several other forms, opens with a broken layout. Anchored controls such as the log list end up stretched or mispositioned instead of at their designed bounds. Each form should open laid out as designed and then resize correctly when the user resizes it.

Today InitializeComponent creates and adds all the controls first and only sets ClientSize to 876×556 near the end. lbLog is anchored on all four sides. When it is added, its anchor distances are probably taken against the form's default client size, not the intended one. When ClientSize then grows, those distances are kept, so the log list is stretched well past its 440×300 design. Any other anchored control can drift the same way. The fix is to set ClientSize as the first statement, so every anchored control is placed against the final size. I could instead wrap the body in SuspendLayout/ResumeLayout, but I'm not confident that defers anchor capture. Moving one line is smaller and does not depend on that.

The same ordering problem exists in the item list form, the contacts form with its anchored TabControl, and the template editor with anchored text boxes and buttons. They all need the same reorder. The other settings (ShowIcon, Text, CancelButton, StartPosition) do not depend on order and stay after the controls. A test should build each form and check that, right after construction, lbLog is at (424, 244) with size 440×300. It should then change ClientSize and check that the anchored controls track the form's edges by the expected deltas.